The Excel import of materials, opened from the material tree, has no test. A user picks a workbook; the form lists its rows and marks any material that is already held. Saving should then add the other materials under the group named in the sheet, with their barcode and retail price, and leave existing ones as they are. Because the form opens a file dialog and saves on a background worker, nothing checks this path today. A regression here would quietly duplicate materials or drop their prices, so I want a test that runs the form the way a user does.

The stock tests already drive forms through the `Stock` helpers. `Field` reaches a private control, `Call` runs a private handler, `Type` sets a grid cell, and `Category` and `Material` seed data. None of that covers a form that asks for a file. From how the test has to be built, the import form probably opens its file dialog while it is being shown. That means `frm.Show()` blocks in a modal call until someone answers the dialog.

The dialog needs an answer from inside its own message loop, so I hook `Application.Idle`. When a visible dialog form appears, the hook unhooks itself, fills in the file name and presses Open, and the modal call returns normally.

The file dialog runs as a form type nested in `CommonDialog`, so I find it and its owning `FileDialog` by reflection. I set the `fileNameComboBox` text to the path and call `PerformClick` on `openSaveButton`. These are private runtime fields, which is fragile. The alternative is to add a seam to the form that lets a test inject the path. I would rather not change production code just for a test, and this keeps the form's real path under test.

I also want a generic form of the same hook, `Answer<T>`, for dialogs of a known form type. This test does not use it, but the stock tests will need it for the program's own dialogs. I will rewrite the class summary to mention stores, bills and dialogs, and move `Store` next to the other helpers.

For the sheet itself, I write a real .xlsx with NPOI's `XSSFWorkbook` into a temp file named with a GUID, and delete it in a `finally`. The form reads the file through OleDb, so the test depends on that provider being present on the test machine, which probably needs a look.

The sheet has a header row of "اسم المادة", "المجموعة", "الباركود" and "سعر المفرق", then three rows. The first row matches a material seeded under category "xl", so its group cell is "فهرس xl". The other two rows sit under "أدوات كهربائية" with barcodes 7002 and 7003.

After `Show`, I check the grid's `DataTable`. It should hold the three names in sheet order, and the first row's `note` should be "موجودة مسبقا". Saving normally goes through `backgroundWorker1`. Running it asynchronously would leave the test racing the worker, so I call `backgroundWorker1_DoWork` directly with a fresh `DoWorkEventArgs`. That runs the import in place, and everything is written before the assertions.

The test should pin down four things after saving. `Material_Get(",7003,", ...)` returns "قاطع". Its `mat_price3` is 40. Its `parent_name` is "أدوات كهربائية". And "سلك نحاس" still occurs exactly once in `material`, which proves the existing row was skipped rather than duplicated.

Other import cases may need a material whose barcode differs from its number. So `Material` gains an optional `code` that falls back to the number when it is not given. Existing callers pass three arguments and keep the same `mat_code` as before.